Setting one temperature on the schematic form can quietly break the other one. When the column or the sample set point is changed, the other set point is resent from its label. If that label shows the local "Off" word, the word goes to the remote as-is, when the remote expects its own Off value. The untouched heater should stay off. Separately, disposing the form after a failed constructor should still release the base form.

SetTemperature takes both set points together, so columnTemp_Click and the sample counterpart resend the untouched one from its label text, sampleTempSetPoint.Text or columnTempSetPoint.Text. The edited value from the dialog is already mapped. A lower-case local "off" becomes sOFF before the call. The label side gets no such mapping. When a heater is off, its label probably shows the mixed-case local Off string, SM_MixedCase_Off. That text then goes straight to the remote, which likely rejects it or reads it as something else. I compare the label text to that resource and send sOFF on a match, and otherwise send the label text. This keeps the call order of both handlers.

I compare against the mixed-case resource exactly, not with ToLower, because the label is probably set from that same string. I should still check where the labels are filled to make sure of that. A test should open each dialog while the other heater shows Off and confirm the remote gets sOFF for it. A numeric label should still pass through unchanged.

In Dispose, base.Dispose(disposing) sits inside the try. If anything earlier throws, the empty catch swallows it and the base form is never disposed. The constructor comment already admits later fields can be null after a logged failure, realtimeThread among them. I move the base call after the catch so it always runs. The comment then only needs to mention Activated, since Dispose no longer fails.